In ChooseLevel, the two places that work out a level number from the clicked button and its page use locals called str1 and str2. The names say nothing about which string is which, so the index formula is hard to read and easy to get wrong when someone edits it. Please give these locals names that say what they hold, and leave what the level selection does exactly as it is today.

The level number is built in two places: in the loop that registers listeners on CLButton, and in chooseLevelButtonClick. Both read the last character of two names. One is the button's name, whose final digit 1–5 gives the slot on the page. The other is gameObject.name, whose final digit gives the page. The formula is (page digit − 48 − 1) * 5 + (button digit − 48) − 1, so a 0-based index. Right now the strings are str1 (button) and str2 (page), and nothing in the formula tells you that str2 is the one multiplied by 5. That is the readability problem. I'll rename them to buttonName and pageName in both methods, including the repeated expression assigned to PlayingData.levelNumber.

I'm keeping this to a pure rename. I could pull the repeated formula into a helper, or assign the already-computed levelNumber to PlayingData.levelNumber instead of recomputing it. I'm leaving that out to keep the change obviously behavior-neutral. The existing assumptions stay as they are, including the single-digit suffixes and the hard-coded 48 offset. The identifiers are local to each method, so nothing else needs to change.

A check should confirm that each button still maps to the same index, for example page digit 2 and button digit 3 giving 7. It should also confirm that the comparison against PlayingData.getFinishLevel() still gates the same buttons.